The tree-placement code for the forest bands is hard to read and quietly depends on unrelated gameplay tuning. Locals are called km, kp, kq, k, cle, kle, tentes and horde, so it is unclear what each flag, index or counter means. Two geometric thresholds are worse: one borrows a grid-step constant and the other borrows a chief-return distance. If either of those is retuned, trees silently move. I want the placement code to read plainly and to own its distances. The generated forest must stay exactly the same for a given seed: same trees, colours, variants and obstacles.

The routine fills several bands of the map with trees. Each band runs a rejection-sampling loop with a success count (places) and an attempt count (currently tentes). A candidate is rejected by fg_pres, libre, sur_chemin_large, noise or height, and a survivor becomes an Instance. Each tree flips a weighted coin between a conifer and a broadleaf. That flag is named km, kp or kq depending on the band. It picks the colour, an index into inst (4 + rng % 3 for conifers, rng % 4 for the rest, named k, cle or kle), and the obstacle radius. The last three bands share one loop whose counter is called horde, even though it only indexes the band.

There are two real problems beyond naming. In the fourth band, the empty heart of the grove is carved out with dist2d(...) < GRILLE_PAS. In the last bands, the corridor threshold is seuil + RETOUR_CHEF. Neither constant has anything to do with forest shape. Before inlining them I have to confirm their current values; to keep the layout identical they should be 16 and 30. If they are not, inlining those numbers would change the output, and I would use whatever they actually hold.

I could add named constants for the grove radius and the corridor margin, but each is used once, right next to other bare numbers (40, 95, the pr radii, the band bounds). A local literal fits that style better than another top-level name. So I inline 16f and 30f and keep the existing comment about the grove's heart. For the locals I use one vocabulary across all bands: sapin for the conifer flag, variante for the model index, essais for the attempt counter and bande for the outer loop. Then the seven blocks read as variations of the same pattern.

Determinism is the main edge case. Renaming must not reorder any rnd() or hasard_u32 call, since every later tree depends on the stream. The attempt counter also drives the modulo tests (essais % 4 in band four, essais % 3 in the later bands) that force samples into the grove. Only its name changes, not where it increments. On scoping, variante is declared separately in the if and else branches of the first two bands and once per loop body in the others, and sapin is declared once per loop body, so C# accepts the repeated names. I still need to check that bande does not clash with a field or local of the same name in this partial class.

The same borrowing happens elsewhere in C_monde, so I fix it there as well. The river-bank rock offset uses DELAI_GOBELIN as a distance, and the tower merchant and a spawn-distance test use RIV_BARRE. A banner cylinder takes MAX_GOBELINS as its segment count. Enemy creation and filters use raw 0, 1, 9 and state numbers where C_ennemis names like SANGLIER, GOBELIN and E_CHARGE exist. Meanwhile, minuteur_sangliers is seeded with a bare 10 where a delay constant fits. Cryptic locals such as t6, k2x and bruyere get descriptive names too. Each of these replacements also needs its current value confirmed.

A test should generate the world with a fixed seed before and after the change. It should compare, per inst bucket, the count, model matrices and colours of every instance, and the full list of obstacles. Any difference points to an inlined constant whose value was misread or to an accidentally reordered random call. A second check is to change GRILLE_PAS or RETOUR_CHEF and confirm that the forest no longer moves.